In the two loops that list diagnostic counters, each counter ID is copied into a throwaway local variable just to be passed straight to the decoder. This adds noise and duplicated comments. Tidy both places so the ID is decoded directly, with no change in behaviour.

Right now each of the two loops skips any counter whose `Configuration[i].Type` is not `CounterTypeID.eDiagnostic`. For the rest, it reads `m_GC.Counter.Method[i].ID` into a `uint` named `IDAsUInt32`. It then passes that to `Utilities.DecodeCounterID` and uses the resulting string with `GetCounterDisplayText`. The local is used only once and has a clumsy name. Each step has its own comment, which makes a trivial operation look like two. I'll pass the ID expression straight into `DecodeCounterID` and merge the two comments into one.

I'm keeping this local rather than pulling both loops into a shared helper. They look alike, but the surrounding code probably does different things with the text, and that refactor is a separate decision. The `ID` property is still read exactly once per iteration, so evaluation order and count stay the same. The argument type into `DecodeCounterID` is also the same. Existing tests that check the decoded IDs and display text for diagnostic counters should still pass as they are.